When the server rejects a credit voucher request because the session or token is no longer authorized, the app still tries to read the reply as a normal voucher response. It should log the user out the way other unauthorized calls do, and clear the busy state, instead of showing a confusing error.

Right now the credit voucher call takes only the Content of the result of client.ExecuteTaskAsync and passes it straight to JsonConvert.DeserializeObject as a CreditVoucherResponseBody. Success is judged by the Status field in the body. An unauthorized reply has no such body, so it ends up on the generic error path. It leaves the user signed in with a dead token. The view model already has LogoutonUnAuthorizedAccess, which is the existing handling for this case, so I want to reach it before parsing.

I keep the full response object and check its StatusCode against HttpStatusCode.Unauthorized. On a match I set IsBusy to false, call LogoutonUnAuthorizedAccess, and return, so nothing is deserialized and no message box appears. Every other status code goes through the body-based Status check exactly as before, which keeps the existing rule that the HTTP code does not decide success. I should confirm that System.Net is imported for HttpStatusCode. A test should cover two things. A 401 reply must trigger logout, clear IsBusy and show no voucher error. A 200 reply with an error Status must still show the server's message.